Three problems make filling a data set unreliable. A connection string changed after a fill is ignored by later fills. When the relation check at the end of a fill fails, the data set keeps the rows it loaded instead of ending up empty. Data sets with virtual views, which hold only a page of rows, fail their relation checks. Fills should follow the current settings and leave no partial data.

In `Fill`, the session's `EnforceConstraints` is switched off while `loader.FetchData` runs and switched back on after the try block. Turning it back on is the moment the relations are checked. Because that happens outside the try, a `ConstraintException` escapes without passing through the catch. The catch is what empties the data set, so the rows stay behind. I'll restore the setting as the last step inside the try, so a failed check goes through the same cleanup as a failed fetch. Virtual views are a separate case. A view in `VirtualUnlimited` or `VirtualAutomatic` mode holds one page, so its rows can refer to parent rows that are not loaded. In that case I keep enforcement off for the whole fill rather than check against partial data. The internal session used for virtual fetches holds one page the same way, so it needs enforcement off when it is created.

The connection problem sits in `Open`. It builds `dbConnection` only once and afterwards just reopens it, so a `ConnectionString` set after the first fill is never used. I'll create a fresh connection whenever the current one is not open. The tests need to pin three things. Changing the string after a fill must make the next fill fail. A relation failure must leave Orders empty. Virtual views with small segments must still return the right rows under an enforced relation.